Several test classes each have their own copy of the code that loads the server stub's player.json, applies a few changes, and writes the result to a temp file. The same goes for the screen-slicing and repeat helpers. Keep one shared version so the tests stay consistent and adding new ones is easier.

Today PanelTests2.PlayerFile parses stubs/GameServer/player.json from RepoFolder.Path. It adds functions 12, 13, 28 and 49, sets items["50001"] to 20 and soul to 30, and writes the result to a GUID-named temp file. PanelTests, PlayerTests and FightTests2 each repeat that parse-edit-write sequence with only the edits and FightTests2's "fighter-" file name prefix differing. That is why this file pulls in System.IO and System.Text.Json.Nodes at all. I'm moving the sequence into GameRun as PlayerFile taking an Action<JsonNode>, so each test passes only its edits. A builder class or optional parameters would fit the varied fields less well than a lambda.

With that, this PlayerFile shrinks to a call passing its three edits, and the two usings go. The fruit count, soul and function list must stay exactly as before so the existing panel assertions keep passing unchanged. The other test classes switch the same way, and FightTests2's Screen and Repeat move to GameRun.Screen and Enumerable.Repeat.